When a video element is removed, the code looks up that element's position in the video list twice: once to stop and close its player, and again to remove the entry. This is wasteful and invites mismatch. The lookup should happen once, so the player that gets stopped and the entry that gets removed always belong to the same video.

While removing a video element, the code calls FindVideoIndex on the element's ElementID and indexes VideoList with the result to get the VideoPlayer. If that player is non-null, it stops and closes it. Then it calls FindVideoIndex a second time with the same ElementID to pass into VideoList.RemoveAt, and finally calls UnregisterVideoNames. Nothing between the two lookups touches VideoList, so they probably return the same index. Even so, the search runs twice, and the two uses are coupled only by repeating the same expression.

I will store the index in a local variable, intVideoIndex, and use it for both the player lookup and RemoveAt. The stop, close and unregister steps stay as they are. A not-found result was already a problem before this change and remains one. A test should remove one video among several and check two things: the removed element's player is stopped and closed, and the other VideoList entries and their players are left alone.